When an open polyline is saved as DXF, its last vertex is lost. A three-point open polyline comes back from LoadDXF with fewer points. Saving and reloading an open polyline should keep every vertex, so a drawing survives a DXF round trip unchanged.

Both DXF writers for polylines loop with Ints2 from 1 while Ints2 is less than lastIndex. Each pass emits a 42 bulge code from plin.Bulges[Ints2-1] and then the vertex data. lastIndex is incremented under some condition just before the loop, probably the closed case, to wrap back to the first point. For an open polyline the strict bound stops one pass early, so the final vertex is never written. The fix is to make the bound inclusive (Ints2 <= lastIndex) in both writer paths, the StreamWriter one and the CodAndVa array one. Patching only one would leave the two formats disagreeing.

I still need to check a few things with the inclusive bound. Bulges must have an entry at lastIndex-1. The closed case must not end up writing a duplicate of its first point. The CodAndVa buffer must be sized for one more vertex. The test saves (0,0)-(10,0)-(10,5) with DXF2000v3, reloads it, and expects exactly those three points.